DHL shipments are registered through one web service but then handled through another. Registration now sends the point products LM and SP to the service-point service and marks registered shipments as Accepted. Label download and deletion, however, still send LM shipments to the DHL24 service, which does not know them. Pickup booking still waits for the old Notification status, which registration no longer sets, so no pickup can be booked. Labels, deletion and pickup booking need to follow the same product routing and status as registration, so registered shipments can be printed, cancelled and collected.

Today the label download picks its endpoint from `sh_par_type`. Any type other than None and SP goes to `DHL24WebapiService`, SP goes to the service-point client, and None gets no label. Deletion uses the same split: a `DeleteShipmentRequest` to DHL24 for everything except None and SP, and `ServicePointMethodsService` for SP. Pickup booking runs only when `sh_status` equals `E_ShipmentStatus.Notification` and `dhl_shipmentid` is set. On success it moves the status to CourierOrdered, the only status `Send` accepts.

Registration in the DHL method has changed on two points. First, LM and SP now go through the parcel-point service, and AH, 09, 12 and PI go through DHL24. Second, both notify paths now set the status to Accepted instead of Notification. This file still has the older picture on both points. An LM shipment registered with the point service would have its label and deletion requests sent to DHL24, which does not hold that shipment id. A shipment registered now lands in Accepted, so the Notification check in the pickup booking never passes and the shipment can never reach CourierOrdered.

The fix is to mirror registration exactly. LM joins SP wherever the endpoint is picked, in both the label branch and the delete branch, and the negated DHL24 condition excludes LM as well. I am keeping the exclusion form for DHL24, meaning "not None, not LM, not SP", instead of listing AH, 09, 12 and PI. That keeps the current behaviour for any other type, which continues to fall through to DHL24. Registration would refuse such a type anyway, so the shipment would not have an id to act on. For pickup, the status gate changes to Accepted, and the comments change so they no longer mention ShipmentCreated. The `dhl_shipmentid` check stays. It is probably what separates a shipment that is actually registered with DHL from one that is only Accepted locally, because other couriers use Accepted as their pre-notification state too. A failed booking still leaves the status untouched, now Accepted, because the status is only changed after the call returns.

One edge case needs a look. Shipments already saved with the old Notification status will no longer pass the pickup check. I should see whether any exist in the data and whether they need moving to Accepted. The service-point label path reads `labelContent` from a single label structure. LM labels should come back in that same shape, but I want to confirm it against a real LM label.

Tests should cover four things. An LM shipment's label and deletion both go to the service-point client, and SP behaves as before. AH, 09, 12 and PI still go to DHL24, and None gets no label. Pickup booking succeeds for Accepted with a DHL shipment id and moves the status to CourierOrdered. Pickup booking is refused for Accepted without an id and for a shipment still in Notification.